The follow-baby headers in the generic ooblet list show a counter like ": 3/8", but the "8" is typed in by hand in two places. If the follow-baby cap is ever changed in the ooblet manager, these headers will keep showing the old maximum and mislead players about how many ooblets they can bring along. The counter should always show the real cap. The list-filtering code nearby also uses an unclear temporary name that should describe what it holds.

Both header blocks, the one for followBabiesHeader and the one for followBabiesOnlyHeader, build their counter string as the current NumberOfFollowBabies(false) followed by a slash and the literal 8. The comment above the first block even says the cap is "fixed at 8 here". OobletManager already has a standardEntSize value, which I understand to be that cap. It is a static member reached through the class, not through I(). So the duplicated literal can drift from the real limit. I'll point both counters at OobletManager.standardEntSize and update the comment to name it, keeping the ": 3/8" example since the value is currently 8.

I'd rather reference the existing field than add a local constant in this module. A local constant would only move the duplication. It would not tie the UI to what the manager actually enforces. I should still confirm that standardEntSize really is the follow-baby limit used by the manager's own checks, and not some other size that happens to equal 8.

While in the file, I'll rename list2 in the discountInactive branch to activeSections. That branch keeps only entries whose gameObject is activeSelf and then replaces list, and the new name says that. Behaviour is unchanged. A test should confirm the header text still reads ": 3/8" with three followers and counters enabled. It should also confirm the text follows standardEntSize if that value changes, and that the suffix is empty when displayOobletCounters is false.